On Mono, typing into a focused TextBox handled by FormPlatform leaves the cursor in the wrong place. In a date item, it should land just past the "-" separator, as it does on .NET. Input needs to behave the same under both runtimes.

When the focused control is a TextBox and the 向 check passes, FormPlatform sets TBfocused and starts the counter 濬 at 4. Other TextBoxBase controls start at 2. The item code probably places the cursor (past a date's "-", for instance) when a typed key's last TextChanged finds 濬 at 2. So the starting value encodes how many TextChanged events come before that last one. A multiline box on .NET counts two per key from 4 and reaches 2 at the right moment. Mono raises only one event per key, so starting from 4 never reaches 2 on that key's last TextChanged, and the cursor is misplaced.

I would rather not rework the counting logic elsewhere. Choosing the start value by runtime is the narrowest fix: 4 when Type.GetType("Mono.Runtime") is Nothing, 3 otherwise. The non-TextBox branch keeps 2, and I'll add a comment explaining the count. A test should type a character into a date field on both runtimes and check the caret lands after the "-".